The import service needs to build and run on Linux under mono-service, but parts of it still rely on Windows-only data access. Its progress reporting also overcounts. The export total includes source rows that have no email, PIN or mobile phone, so the counter never reaches the real end. A null phone value can also break phone normalization. The wanted outcome is a service that runs cross-platform with accurate progress and tolerant phone handling.

Today the export loop sets `total` to every row in the SourceMCL table. Rows whose SMTP, PIN and MobilePhone are all null or empty are probably skipped later, so the progress counter is judged against the wrong total. I am counting only the rows that pass `ISNULL(SMTP,'') <> '' OR ISNULL(PIN,'') <> '' OR ISNULL(MobilePhone,'') <> ''` through `DataTable.Select`. I still need to check that this filter matches the loop's real skip condition. If it does not, progress will drift the other way.

The loading code fills the DataSet from an ADO Recordset through `OleDbDataAdapter`, and that is not usable under Mono. I am swapping in a `RecordsetAdapter` that does the same fill job. Its fill call must give the same table names and column types, and I still need to confirm that. Separately, the phone parser is now called with `out` parameters, which probably reflects a signature change in `Util.ParsePhoneNumber.Parse`. I pass `val ?? ""` so a null value does not reach it. When `retDialCodeUid <= 0`, the existing branch still appends the raw `val`. Tests should check that the total equals the count of rows with at least one of the three fields set, that an all-empty row is excluded, and that a null phone value normalizes without throwing.